The artefact bonus code is full of explicit float casts that do nothing: an int value is cast to float right before it is multiplied by a float literal. This noise makes the stat formulas harder to read and review. The same pattern turns up elsewhere in the project. The redundant casts should go, and every bonus value must come out exactly as it does today.

In the artefact switch, each regen or restore case adds a constant times Count, for example 1.0f, 4.0f or 8.0f times (float)Count. AddCargo computes (int)((float)ShipStats.CargoMax * 0.1f * Count). Count and CargoMax are probably ints. C# already promotes an int to float when it is multiplied by a float operand, so the explicit casts give the same conversion. The Damage case already relies on that promotion without a cast. I drop the casts so every case reads the same way. I keep the outer (int) on the cargo bonus because it does real work: it truncates the result into ACargoMax, as the comment notes, so 2.5 becomes 2. In AddCargo the evaluation order matters. CargoMax * 0.1f is evaluated first and is already a float before Count is multiplied in, so nothing falls back to integer arithmetic.

The same cleanup goes into the other files in the project: a redundant "as Sprite" after the generic Resources.Load, Vector2-to-Vector3 casts that are already implicit, and divisions where one float operand is enough. A test should pin down known values, such as a cargo bonus of 2 for CargoMax 25 with Count 1, and regen totals for a few Count values. The values must match before and after the cleanup.